The grid column factory methods in ColumnControlFactory (GetTextBox, GetCheckBox, GetDate, GetDateTime, the three GetEnumSelector overloads, GetColor and GetFileSelector) make every caller pass a validating handler, even though most columns have no custom validation. That leads to a lot of explicit nulls at call sites. GetFileSelector also forces callers to spell out the read-only flag. The trailing handler argument, and the read-only flag on the file selector, should be optional: leaving the handler out means no validation, and leaving the flag out means the selector is editable. The existing factory helpers used for building forms should get the same relief.

Right now each public method in ColumnControlFactory takes a CancelEventHandler validatingMethod as a required parameter, last in every method except GetFileSelector. GetTextBox also requires an IUnitSystemConverter, and GetFileSelector requires both the handler and a bool readOnly. Most of these methods create a DevExpress repository item, set its Name and pass the handler to BuildEdit. GetCheckBox, GetDate and GetDateTime pass null as the converter there. The methods are built for column setups where validation is the exception, yet the signatures make every call name a handler. In practice that probably means a null at most call sites, which is noise and hides the few places where validation is actually attached.

The narrowest fix is to give validatingMethod a default of null on every one of these methods, and to give readOnly in GetFileSelector a default of false. Adding overloads would also work, but it would double the method count in a class that already has three GetEnumSelector variants. It would also make overload resolution between the generic enum selectors harder to reason about. Default parameters keep one definition per method, and existing callers that pass arguments positionally still compile unchanged. Defaulting readOnly to false fits the body: the `!readOnly` branch is the ordinary editable path, so omitting the flag should give the editable selector.

For GetTextBox I make only the handler optional. The converter stays before it and stays required, because a text column for a numeric property usually needs a unit system decision, and an optional converter in the middle would force callers to use named arguments. The form-level helper factory gets the same treatment in a parallel change, where unitSystemConverter, validatingMethod and errorProvider become optional in GetLabeledTextBox and both GetTextBox overloads, and unitSystemConverter becomes optional in GetLabel.

There are edge cases. BuildEdit must tolerate a null handler, and it probably already does, since current callers likely pass null. I still need to confirm it guards before subscribing. Default values are compiled into the call sites, so any assembly that calls these methods will bind the default at its own compile time. That is fine as long as null stays the meaning of "no validation". I also have to check that no existing overload becomes ambiguous once trailing parameters are optional. The two generic GetEnumSelector overloads differ in the element type of dataList, so they should still resolve. The non-generic GetEnumSelector takes a Type first, so it stays distinct as well.

The same batch also touches things around these factories. The grid component renames enum members from Lookup to LookUp forms and compares VisibleEx against Visible instead of Default. GraphicFieldTools turns the KeyValuePair<string,string> DoLookup into an extension method and passes an extra false to InternalToDisplayFormat. An unused using is dropped as well. None of this alters ColumnControlFactory's behaviour, but the whole solution should build with all of it, and any other caller of the renamed enum members needs updating. That still needs a project-wide look.

A test should create each column type with the handler left out and check that the returned repository item has the expected Name and that no Validating handler is attached. It should also check that GetFileSelector without readOnly produces the editable variant, meaning the `!readOnly` branch runs. A second set should pass a real handler and check that it fires, so that the explicit path still behaves as it did before.